Several store and achievement methods have names that misdescribe what they do. One named "Add" only reloads the saved diamond balance, and others named "Get" actually increment counters or set values. Readers are misled about side effects at call sites, so the names should match the actual behavior.

In DataManager's Load action, the call is StoreManager.instance.AddDiamondCount(). That method only reads the saved diamond total back through ReturnInt, and its own doc comment already says it adds nothing. At this call site it looks like load grants diamonds, so I want it called LoadDiamondCount. Next to it, AddPowerUnlocked serializes powerupCountDict into gameData_Main and saves. It has nothing to do with unlocking, so AddPowerUpCounts fits better. The same problem shows up in AchievmentManager: GetJellyCount and GetBlockCount increment counters, and GetLoseJellyBlockCount stores values. Those become CountJelly, CountBlock and SetLoseJellyBlockCount.

This is a rename only, with no change in behavior. I'd rather do that than rewrite the bodies or merge methods. Every caller has to move in the same step: StoreManager's three AddPowerUnlocked calls, FieldAssistant, SessionAssistant and the achievement tests. I still need to check for any string-based or inspector-wired references, such as SendMessage or UnityEvents, because the compiler won't catch those. The existing tests should pass unchanged apart from the renamed call.